The generated AdjustPrefix methods across our CaltaDor form classes name the same throwaway wrapper differently in different files. One file calls it newDOM, another domNode, another tempform, another newVal. Every one of these locals does the same job: it wraps a child node only to run AdjustPrefix on that child's descendants, and it is then dropped. The names are misleading. "newDOM" and "domNode" suggest a fresh document or a node, when the thing is a typed wrapper. Reading and diffing these files side by side is harder than it should be. I want one consistent name that says the object is temporary, with no change in behaviour.

In AdjustPrefix, each child element that has its own structure gets the same treatment. The method counts matches with DomChildCount, loops over them, fetches each node with GetDomChildAt, and calls InternalAdjustPrefix(DOMNode, true). It then builds a typed wrapper around that node and calls AdjustPrefix on the wrapper so the descendants are walked too. In this file that covers Form (FormDescriptor), IssuedBy, Employer, Contractor and Works (ContactType), IssuedTo (IssuedToType), VAT (VATType), ContractSum (MonetaryValueType) and Payment (PaymentType). The wrapper is always a local called newDOM. The comment right above the first one already says it holds no state worth keeping.

The trouble is the name only. newDOM reads as a new document or a replacement node, but it is neither. It wraps the existing node, and its AdjustPrefix edits that same document in place. The sibling form classes do the same thing but call the local domNode, tempform or newVal. Someone comparing the files can't tell at a glance that these are the same throwaway pattern. The naming may also hint at a difference that does not exist.

I'm renaming every instance to tmp, in this file and in the sibling files that carry the same blocks. tmp says the value is short-lived and implies nothing about what it holds. I considered a more descriptive name per type, such as contact or payment. But that would bring back variation between blocks, and the point here is uniformity. I also considered dropping the local and writing new ContactType(DOMNode).AdjustPrefix() directly. That would be a structural change across many generated-looking blocks for little gain. Keeping a named local also matches the comments that talk about "the wrapper". I'm leaving DOMNode and theNode alone. They vary too, but they name the fetched XmlNode and are used in InternalAdjustPrefix, so renaming them widens the edit without addressing the confusion I care about.

Edge cases are few, because each local is declared inside its own loop body. Reusing tmp in every block cannot collide. Each declaration is scoped to its braces, exactly as newDOM already was, which is why the same name was legal across blocks before. I do need to check that no block refers to the old name after the declaration. In the blocks I'm touching the wrapper is used once, for the AdjustPrefix call, and then goes out of scope. I also need to confirm that no enclosing scope in these methods already declares a tmp, since C# forbids a nested local from shadowing one. Nothing in the loop bodies suggests such a variable, but a compile will settle it.

Beyond this file, the other form classes get the same treatment, covering their Items, AdjustedContractSum, Section, IsRelEvent and IsInstruction blocks as well as the party blocks. If these classes come from a code generator template, that template probably needs the same rename, or the next regeneration will bring the old names back. I'll check whether such a template exists in the project.

Behaviour must not change, so testing is about preservation. I'd load a sample document whose elements carry non-default prefixes, with repeated IssuedTo and Payment entries and nested ContactType children. I'd run AdjustPrefix and compare the serialised output against the output before the rename. The test should confirm that descendants of every wrapped child, not only the top-level nodes, end up with the adjusted prefix. A clean compile of all touched files is the other check.